The main view model no longer builds against the current APIs. The licensing status reads a global LicenseManager type, and the preset-to-toolbar mapping uses old performance-mode names. It should compile again and keep sending the matching open-file preset message for each mode.

Today the static IsLicensed property calls global::LicenseManager.IsLicensed(). I will point it at SpinFire.License.LicenseManager with a fully qualified name instead of adding a using. That keeps the reference unambiguous in a file that already pulls in many namespaces. It also fits the quick access toolbar view model, which reads its flag from SpinFire.License.ProductState. I still need to confirm that SpinFire.License.LicenseManager exposes IsLicensed() with the same meaning.

The switch on presetMode matches OpenFileMessage.PerformanceMode.None, Balanced, MaintainFPS and Unlimited. The enum cases I need are Low, Balanced, High and Highest. Those names line up one to one with the OpenFileWithLowPreset, Balanced, High and Highest message types. Only the case labels change: the message types chosen and the default branch stay as they are, and Balanced is untouched. Nearby code now builds OpenFileMessage with presetMode and optionsData, so the enum probably belongs to that reworked message. A test should assert that each of the four modes produces its matching MainToolBarPanelMessage type, and that an unlisted value still falls to default.